Claiming a print job and expiring a job's lease do not reliably update the job row. Lookups and updates in the recharge and legacy-connector stores have the same problem. The SQL expects lower-case parameters such as @id and @agentId, but the values are passed under PascalCase names. I want every such statement to bind its values, so that jobs actually move to 'in_stampa' or 'incerto' and the other claims and updates work.

In PrintStore, the claim UPDATE and the lease-expiry UPDATE both filter on "WHERE id=@id". The anonymous parameter object passes job.Id by shorthand, which gives a member named Id, not id. The binding path here probably matches names case-sensitively. If so, @id either gets no value or the statement fails with a missing-parameter error. Either way the row is not set to 'in_stampa' or 'incerto'. The later Get and the Record/audit entry would then describe a transition that never happened.

The smallest fix is to name the member explicitly as id = job.Id. I prefer that to capitalising the placeholders in the SQL, because these placeholders use the lower-case style. I'll do the same wherever a shorthand member meets a lower-case placeholder: r.AgentId, s.Id, row.Id, r.OfferId and r.LookupId in the recharge and legacy-connector stores. The audit payloads are serialised objects, not SQL, so their shorthand members can stay. Other stores probably still need a look for the same pattern.

Tests should check three things:
- A claimed job reads back as 'in_stampa', with attempts and version incremented and a claim_token set.
- An expired lease leaves the job 'incerto', with the reason text stored in error_message.
- The claim_token and lease are untouched after expiry.